The record metadata classes give id-typed fields, and the shared foreign-key value arrays, a bare literal 28 as their invariant value. The same magic number appears across many metadata files with no name saying what it means. That makes it hard to read, easy to mistype, and hard to change in one place. These id defaults should refer to the framework's named "unknown id" sentinel, the same way dates already use FP.UnknownDate.

Right now this metadata class builds its FieldInvariantMetadata array by passing the literal 28 for every id column: fldEntitySessionExerciseId, fldPersonSessionId, fldCreatedById, fldUpdatedById and fldExerciseId. GetForeignKeys also seeds the array shared by both person foreign keys with { 28 }. Date fields in the same array already use FP.UnknownDate, so the file is inconsistent. I'll use FP.UnknownId for each of these. I won't introduce a local constant, because the sibling metadata files are getting the same replacement and one framework-level name is better than a copy in every class. FP already resolves here because FP.UnknownDate is used, so no new using is needed in this file. Another file refers to it as DalneTor.Core.FP, so that file needs a using for DalneTor.Core.

The values that are not ids stay as they are: fldSortOrder keeps 0, and fldName keeps its empty string and 530. I still need to check that FP.UnknownId is an int constant whose value is 28. Otherwise the new int array, or the constructor overload, could change the type or the value. A test should check that every id field's invariant, and the shared foreign-key value, still equals 28.